When a plugin form is closed with the window's X button, the caller can still see a "confirmed" result if an inner editor opened from it was confirmed. The outer change is then treated as accepted. Closing with X should always mean not confirmed.

Right now the form only sets a response in uiButtonCancel_Click, which calls PluginsUtility.SetResponse(Response.Cancel). Closing through X sets nothing, so whatever is in PluginsUtility at that moment is what the caller reads. If a nested editor just called SetResponse with a confirm, that answer leaks out as the outer form's result. My fix is to keep a per-form _response, starting at Response.None, and write it to PluginsUtility in OnFormClosed after RestoreForm. That way the last word always comes from the form that is closing. The confirm path probably needs to set _response as well, and that still needs checking.

One catch: on Mono, a modal form's close events fire for its cancel button before the click handler runs. So I set _response to Cancel before calling SetResponse. The test should open an inner editor, confirm an edit there, and close the outer form with Close(). It should then check that GetResponse() is None and that the value is unchanged.